The AverageType enum has piled up many aliases for the same values. Raw alone is also spelled AverageRaw, NoAverage, Original, Realtime and 原始数据, and the 5-minute value has seven names. Each window picks its own spelling, so code that means the same thing reads differently from place to place, and newcomers cannot tell whether Min5 and Average5m really differ. There should be one clear, consistent name for each averaging interval, used everywhere, including in the tests, with every numeric value unchanged.

Right now AverageType defines Raw = -1, IgnoreSignal = 0, and the intervals 1, 5, 10, 60, 120, 300, 600, 900, 1800 and 3600 seconds. Most of these values carry several alias members. The callers spread across all of them. One GetAvgType returns MIN_5 and MIN_60, another returns Min5 and Hr1, another returns AvgIn5Min, and another returns Type5Min and TypeHourly. The raw checks use Realtime or 原始数据. In this test file, the window test mixes Min5, TypeHourly and AverageRaw, and the cache test uses Average5m. Since aliases compile to the same integer, nothing behaves wrongly. The cost is that reading and searching the code is harder than it needs to be.

I'm keeping one name per value: Raw, IgnoreSignal, Average1Second, Average5Second, Average10Second, Average1Minute, Average2Minute, Average5Minute, Average10Minute, Average15Minute, Average30Minute and Average1Hour. I'm dropping every alias. I could have marked the aliases [Obsolete] and left them in place, but then the mixed spellings would linger. Deleting them makes the compiler point to every remaining use. The numeric values stay exactly as they are, so anything stored or compared as an integer is unaffected. I still need to check whether any code parses enum names from strings or config, because a stored name like "Min5" would stop resolving.

Every caller has to move to the canonical names. That covers the GetAvgType methods in each window, the raw-data branches, and in this file WindowsEndOnWholeMultiplesFromMidnight plus the cache test. The assertions in these tests should not change. The 5-minute windows still land on 8:05 and 8:10, the hourly window still rolls past midnight, and raw still steps by one second. That is the point: the tests prove the rename kept behaviour the same. The files not covered here need the same sweep before the build passes.